The Mayor-ending story test is unreliable and asserts the wrong thing. It swings the stealing glove at a fixed screen point below the screen centre. The camera shifts toward the pointer, and the Mayor faces his podium, so that swing does not reliably land from behind and take his hat. The test also assumes at least three listeners gather and that every victory line always plays. In fact the game plays those lines only when a crowd actually gathers in front of the podium in time. The test should aim at the Mayor himself and check the ending according to whether the crowd listened.

Right now the test walks the Thief to a point 1.1 below the Mayor. It then sends the pointer to 960,900 and presses SpecialAbilityK. That point sits below the centre of a 1080-pixel-high screen, so the glove is only aimed roughly "down". After the speech, the test requires the number in the `EndingCinematic 2 ... Thief - N` output line to be at least 3. It also requires that E_Ahem, E_Win1, E_Win2 and E_Win3 all appear as TalkText on some screen.

The hat theft is fragile for two reasons. The camera leans toward the pointer, so a fixed pixel does not map to a fixed world point: once the camera moves, the same pixel points somewhere else. The Mayor also faces his podium, and the steal should come from behind him. A hard-coded "straight down" swing only works if the geometry happens to line up. I want the pointer placed on the Mayor's current world position as reported by `agents`.

I'll add a small helper that converts a world target into a pointer position. The camera shows 10 units over 1080 pixels, so one unit is 108 pixels from the screen centre, measured relative to the camera position that `pos Camera` reports. Because moving the pointer makes the camera lean, a single placement overshoots. The helper repeats the placement three times, letting 5 frames pass each time, so the pointer settles on the target as the camera settles. A closed-form correction for the lean would need to know how the lean works. Iterating only needs the camera position the test can already read, which is simpler and more robust. I'll read the Mayor's position fresh just before aiming, because he may have moved during the walk. The doc comment then needs to describe the swing as coming from behind.

For the ending, the test should stop demanding a crowd of three. E_Ahem always opens the speech, so that stays an unconditional check. The victory lines depend on whether anyone listened. I'll extend the regex to capture a second field after the count, which is probably the time it took the crowd to gather. I'll parse it with the invariant culture and treat "listened" as a count above 0 with that value below 25. Each Win line must then appear exactly when `listened` is true, and be absent otherwise. That pins down both branches instead of one. The 25 threshold has to match whatever the game uses, so I need to confirm it against the ending code.

The output line must actually carry that second field. The ending code, or whatever logs `EndingCinematic`, probably has to change in step to print it. If it doesn't, `Groups[2]` comes back empty and the parse throws, so I have to check it. The file also needs `System.Globalization` for `CultureInfo`, and LINQ for `Any`. `SkipLast` is already in use, so LINQ is probably imported, but the `CultureInfo` import still needs a look.

Edge cases: if nobody gathers, the count is 0, and the test must accept that none of the victory lines appear. The three aiming passes assume the camera converges within about 15 frames. If the Mayor is near the edge of the view, the first pass may place the pointer off-screen. A truncating `(int)` cast is fine at pixel precision. The existing checks on StoleHat, E_MakeSpeech, StartCinematics, the E_NoDialog box and the credits on the last screen stay as they are.